The enchant-tab test only feeds a single, unrelated card to the base. That never covers the case where one material shares the base's own character, which the game counts as a limit break. So nothing checks that feeding several cards together, one of them a same-character copy, consumes every material, charges the combined gold, raises the base's limit-break count and keeps that on the server. I want the existing enchant test to cover this mixed case so a regression in multi-material or limit-break handling is caught.

Today EnchantFeedsTheMaterialToTheBase gives two cards, 10501 as the base and 10502 as the material. It taps the base into the popup, taps the material, and checks that ExpectedGold equals CalcEnchantPrice for that one card. It then confirms the enchant, waits for the base's Exp to reach ExpectedExp, and checks four things: the material is gone, the level matches CalcLv, gold dropped by ExpectedGold, and the server's iLv agrees. Only one material goes through the path, and it is never one that IsLimitBreakableCondition would treat as a limit break.

I will give a third card, another 10501, so it shares the base's character, and tap it in after the first material. The gold expectation becomes the sum of CalcEnchantPrice for both materials, since I assume the price is charged per card. After the enchant I add these checks: both materials are gone from the inventory, the base's LimitBreakCnt is 1, and on the server the card's iSkillLv is 2. That server field probably carries the limit break, starting from 1. I keep the server reads inside the Sync lock with the existing iLv check, which means the lock needs a braced block.

One ordering detail matters. The old gold check read enchant.ExpectedGold after the enchant had finished. With more materials I would rather not trust that value once the popup has consumed them, because it may be recomputed or cleared. So I capture ExpectedGold into a local alongside ExpectedExp before clicking, and compare the gold against that snapshot.

The wait on fed.Exp == exp stays as the sync point. Exp is probably updated in the same response as the limit break and material removal, so the checks that follow it should be settled by then, but I should confirm that LimitBreakCnt is not applied separately. I also need to check that tapping a same-character card in the list is allowed, and does not trigger a different prompt besides the YN box the test already dismisses. The comment above the test should describe the two-card, limit-break scenario.